When a chip run is split into a new FICC/SBS384 sample container, the rows-per-block value for the original chip comes out wrong. It is computed from chambers per block instead of the number of blocks. Samples are then placed incorrectly. The rows per block should reflect the original chip's block layout.

Right now the code derives orgNumberOfRowsPerBlock by dividing number_of_image_per_col by CamberInformation.NumOfChambersPerBlock.X of the original chip. That is the wrong divisor. Images per column divided across the blocks gives rows per block. Dividing by chambers per block gives a quantity that only coincides with the right one when the two counts happen to match. So I'll read NumOfBlocks.X from the same CamberInformation and divide by that, renaming the local so its meaning is clear. The naming is ambiguous: "NumOfChambersPerBlock.X" might have been read as a per-column count. But NumOfBlocks is the dimension that partitions the column of images.

Integer division stays, so a column count that isn't a multiple of the block count still truncates. A zero block count would throw, as the old code would with zero chambers. The sample loop that follows presumably uses orgNumberOfRowsPerBlock, and its arithmetic needs a look to confirm it expects rows per block. A test should build an original chip whose NumOfBlocks.X differs from NumOfChambersPerBlock.X and check where samples land in the new container.